In the corner-filleting loop, the two tangent points where each arc meets its adjacent segments carry unclear local names (ar1_L1, ar1_L2). This makes the geometry hard to follow and review. They should read plainly as the arc's start and end points, with behaviour unchanged.

For each corner that passes the tolerance check against avail1 and avail2, the loop offsets the vertex by d along the unit directions u1 and u2 to get the two tangent points. It builds the arc center along the bisector at r / sin(half), then forms a three-point Arc through the first point, a midpoint on the circle, and the second point. The same two points are stored in arStart and arEnd. The locals for those points are named ar1_L1 and ar1_L2. Where those names come from is unclear, and they hide the points' role. That matters because the same values go into arStart and arEnd.

I am renaming them arcStart and arcEnd so they match the arrays they fill. This is a pure rename inside the loop: the Arc argument order, the IsValid check, consumedAtStart and the ok counter all stay as they are. Existing filleting tests should pass untouched. At most I would check that arStart[i] and arEnd[i] still equal the arc's endpoints.